The type description provider, and the nearby descriptor and cloning helpers, are cluttered with redundant casts such as casting null or a freshly constructed object to an interface it already implements. Generic names like obj1 and obj2 also make the code harder to read. The cleanup should leave behaviour unchanged.

FenrorixTypeDescriptionProvider<typeT> keeps a static descriptor field per closed typeT. It is initialised with null cast to ICustomTypeDescriptor. GetTypeDescriptor lazily assigns a new FenrorixTypeDescriptor<typeT> wrapped in an explicit ICustomTypeDescriptor cast. Neither cast does anything. Null needs no cast to go into an interface-typed field, and the assignment to the field would convert implicitly as long as FenrorixTypeDescriptor<typeT> implements ICustomTypeDescriptor, which the existing cast implies. I drop both casts. I keep the unlocked lazy creation exactly as it is, including the race where two threads may each build a descriptor and the last write wins, so that nothing beyond style changes.

The same cleanup applies to the descriptor's converter field, which does not need a cast to TypeConverter. In the copy visitors I remove casts to object that add nothing and rename obj1/obj2 and sourceTypeT to prop, itemCopy and item. I leave in place the casts that the generics may still need. Tests only have to confirm that descriptors and copies come out the same as before.